The HART layer's routines that push bytes to the connected modem and accept bytes back are named after Bluetooth. The rest of the app talks about "the modem", and the Bluetooth name makes these routines read as if they belong to one transport. The class is also cluttered: redundant casts around the CRC helper, stray semicolons, unclear local names, and throwaway temporaries. I want this tidied so the code reads clearly and the names describe the modem link. Nothing the device receives and nothing written to disk may change. Every frame, CRC and file path must stay byte-for-byte identical.

Every outgoing frame goes through a private SendBytesToBluetooth: HartSendBytesOut, the poll and ack paths, the case 0, 0x0F and 0x0D commands, and the generic send. It raises the "NetworkActivity" message and, when needed, wraps the payload in the expanded header. Incoming data arrives through the public ReceiveBytesFromBluetooth. Both just move bytes to and from whatever modem is connected, and the surrounding code already speaks of the modem ("DefaultModem", "SNModem"). I'm renaming them SendBytesToModem and ReceiveBytesFromModem. The send routine is private, so only this class changes. The receive routine is public, so its callers need updating, most likely in the platform connection code, and I still need to search the project for them.

The CRC handling is noisy. calc_crc already returns UInt16, but every call site wraps the result in (UInt16)(...). That cast does nothing, so I'm dropping it everywhere. Inside calc_crc, the loop byte is called string_ and the result passes through an extra local flag. I'm renaming the byte to dataByte and returning (UInt16)(~frame_crc) directly. The cast on the complement must stay: ~ on a ushort yields an int, so without it the method would not compile. The 0x8408 polynomial, the low-bit test and the shift order stay exactly as they are, so the checksum is unchanged. Callers still write the low byte first and the high byte second.

In the DDFileData branch, str and strTarget are single-use temporaries feeding GetFile, so I'm inlining them. The device-config path is built from ExternalStoragePath, StringResources.DocumentDeviceDirectory (currently guarded with ?? "") and "DeviceConfig.dc". I'm collapsing this into one expression and dropping the null-coalesce. In C#, concatenating a null string contributes an empty string, so the path is the same whether DocumentDeviceDirectory is null or not. The same holds for ExternalStoragePath. Splitting on IFileServices only to read one property adds nothing.

There are two stray empty statements in the header builder, the doubled ";" after bytes1[1] and after bytes1[12]. They are harmless but misleading, and I'm removing them. Their trailing comments stay. I'm not touching the frame layout itself.

I considered leaving a forwarding method under the old receive name so external callers keep compiling. Every caller is in this project, though, so I'd rather rename them all and keep one name per concept. A shim would keep the Bluetooth name alive, and that name is exactly what I want gone. I'm also not refactoring the duplicated poll/ack blocks into shared helpers. They differ in small ways, and merging them is a behavioural risk beyond what this cleanup is meant to do.

A test should pin down calc_crc on a few fixed byte sequences, including an empty span with zero bytes. That case has to return 0xFFFF, the complement of the zero start value. A test should also check that the bytes handed to the modem for an ack and a poll frame match what the current build produces, including the two CRC bytes. Finally, the device-config path should resolve to the same string when DocumentDeviceDirectory is null as when it is empty. The build will confirm that every reference to the old receive name has been renamed.